The account row no longer builds against the updated IxtaVik library. The filter constants and TzCommandError values it uses have been renamed: field constants are now lower-camel-case, success is OK, and failures are reported as INTERNAL_API_EXCEPTION. COM clients also have no way to refresh an account's balances through the manager interface, because the account type is not exposed as an IAccount. The account row should compile against the new names, keep reading and writing the same fields, and let interface callers fill Balance and BalanceFC, either for a given date or for the end of the fiscal year.

Today AccountRow derives from TzDataRow and reads every property through the indexer. Own fields use TzAccountFilter constants such as AccTypeFID, VatFID and IsMoneyAcc. Code, Name, Balance, BalanceFC and the read-only currency, VAT and cost-center details use TzAccountFrnFilter constants. The two balance methods call the concrete manager's GetAccountBalance or GetAccountBalanceByDate. They write Balance and BalanceFC only when the result equals TzCommandError.NoError, and they return TzCommandError.Send when an exception is caught.

The library has moved on. Its constants are now lower-camel-case: accTypeFID, vatFID, startingBalanceFC, code, balanceFC and so on. A few names changed more than their case. AccountTypeName maps to accTypeName, Rate maps to currencyRate and Unit maps to currencyUnit. The error enum now has OK and INTERNAL_API_EXCEPTION in place of NoError and Send. The posting, invoice and manager code are being moved to the same names, so I keep to that convention here rather than adding aliases or shims. Each property keeps its public name and type, so callers of AccountRow see no difference. Only the constant it indexes by changes. The mapping of the renamed foreign fields is where a mistake is easiest, so I check those against the filter definitions and do not trust the case change alone.

The second need is COM access. IManager and IAccount live in DradaVel, so I import that namespace and have AccountRow implement IAccount. The class stays ComVisible(false), and clients reach it only through the interface. I implement the two balance methods explicitly. The existing public FillBalances and FillBalancesByDate take the concrete manager and return TzCommandError. The interface versions take IManager and return int, so explicit implementation lets both sets exist without an overload clash and without changing the public surface for managed callers.

For the interface FillBalances I do not add a separate no-date call on the interface. Instead it forwards to the interface FillBalancesByDate with manager.FiscalYear.DateUntil. That gives one path over IManager, and "current balance" means the balance at the end of the loaded fiscal year. The managed FillBalances still calls the no-date GetAccountBalance, so the two could differ if the server treats an undated request differently from the fiscal year end. That needs a look. FiscalYear also has to be loaded before the call; the manager now holds a FiscalYearRow, which I probably still need to check is filled after login. The interface by-date method compares the int result with (int)TzCommandError.OK and writes both values together only on success. That keeps the existing guarantee that Balance and BalanceFC come from the same reply, and leaves them untouched on failure.

Beyond this file, everything that used the old constant and error names has to follow. That includes PostingRow, the invoice class, the manager, and probably other row classes. IAccount itself must declare FillBalances(IManager) and FillBalancesByDate(IManager, DateTime) with int returns. IManager must expose FiscalYear with a DateUntil and a GetAccountBalanceByDate that accepts an IAccount and returns int. I still need to confirm both signatures match.

A test should set and read back each AccountRow property and check that it lands in the intended column, with special care for the renamed foreign fields. For the balance methods, a stub manager returning OK should fill both values. A non-OK result should leave both unchanged and come back unaltered as an int. The interface FillBalances should pass exactly the fiscal year's DateUntil. For the managed methods, an exception from the manager should now yield INTERNAL_API_EXCEPTION.